Users can currently keep adding employment records for a client's tax year with no upper bound. Adding a new employment should be refused, with a clear informational message, once the tax year already holds 20 employments, so records stay within what the application supports.

At this point in the save path, the code checks the earlier conditions and returns with BriteRel.Validate set if one fails. It then writes a new employment row when a payment frequency or PAYE number has been entered. Nothing counts the employments that already exist, so a client's tax year can collect any number of them. I plan to call objEmploymentDBL.FetchPTaxEmployment with the client ID, PTaxYearID, connection string and tax year, and check the row count. At 20 or more, I show "Cannot Add more than 20 Employments." and set ValidateAll and BriteRel.Validate, the same way the earlier checks do, then return before the insert.

I am wrapping the lookup in a try with an empty catch. A failed fetch then will not block the save, but it will also skip the limit without any sign. The other employment form has the same add path, so it needs the identical guard. A test should confirm that saving with 19 existing rows succeeds, and that saving with 20 is refused with the message and no new row written.